When a battle level or the how-to-play level is built and started on its own, it plays with no sounds from the battle sound set. Its background music does not keep looping, and it ignores the saved game that the menus would load. A level started directly should sound and behave as it does when reached through the menus.

Today StartBattle creates a new Battle and goes straight to localization, ground and effects. Nothing loads the battle's sounds, so the Sources, MusicSources and SoundSources find no clips. The save data is only loaded when the menus build their scenes, so a level launched alone never has it. The music setup sets the loop flag on MusicSource but not on its audio component, so the track plays once. It also records the LevelManager on the Battle, and MakeLevel records the Level on it. Those fields appear to have no readers, so I am dropping them, together with MakeLevel's Battle parameter.

I will load the battle audio bundle and call MenuParts.Database at the very top of StartBattle, before any object that looks up clips by name is created. That keeps the Awake order the comment describes. I will set music.audio.loop alongside music.loop. BuildTestBullet builds its own Battle rather than calling StartBattle, so it needs the sound load added separately. The menu's Sounds helper needs the same loop fix. A test should start a level alone and check three things: the music clip loops, the battle sound bundle is present, and the saved progress is used.